The pendant test helpers offer no quick way to reach the manual control form of a fresh Match set-up. The new tests for manual control, saving and the config view each need that form, and they should not each click through the start screen themselves.

The helper class already has Show, Click, Shown and Answer, which drive forms the way a user on the pendant would. Getting to the Match manual form means four steps: show a new ConnType, click btnMatch, click btnNext, then fetch the ManualMatch that appears. The manual, save and config tests all start from this state. Repeating those steps in each test would copy the navigation around and tie every test to the start screen's button names.

I'll add a small static helper, MatchForm, that does exactly these steps and returns Shown<ManualMatch>(). The form it returns holds the default values and nothing is saved yet. Callers still call Fresh() first and still wrap the save in Answer, so the helper makes no choice about dialogs. Tests that go through the gripper branch keep doing their navigation inline, because their path differs.